Connecting Facebook when the saved best score is ahead of the score stored on Facebook goes wrong. The score gets posted, but the friends it overtakes are never reported, so the beaten-friends message does not reach the server. A failed Graph call also gets parsed as if it had succeeded. When the last friend entry is incomplete, the friend id list sent in the FQL query ends with a stray comma. Connecting should post the higher score, report which friends it passed, and survive API errors without breaking.

The friends-scores callback builds GameData.friendList and a quoted idStr for the FQL IN list. It skips entries with no id, name or score. Then, if GameData.FbScore is below GameData.BestScore, it calls postScoreToFacebook, which calls this method again on success. Two things go wrong. First, the comma is appended after each id whenever i is below friendCount-1, so a skipped final entry leaves idStr ending in ",". Second, the list is cleared just before posting, so the rerun has no record of where friends ranked before the post and cannot tell who was overtaken.

For the comma, I'll put the separator before each id, and only when idStr is already non-empty. That keys it to kept entries, not to the loop index, so skipped entries at either end cannot leave one behind. For the ranks, I'll stop clearing friendList before the post so the second pass can read it as the pre-post standings. I still need to check how the second pass handles that list: it must compare against the old list and then rebuild it, not append duplicates to it.

The /me callback parses response.Text without checking anything. It should return early when response.Error is set. The permission checks in the helper need the same guard, so that an error counts as missing publish_actions. A test should seed BestScore 300 against a Facebook score of 30, connect, and check that the player shows at 300, that sendBeatedsToServer lists the passed friends, and that no exception is logged.